In CollectConnStateControls, the parameter is called by the abbreviation "aaInfo". That name is hard to read and does not match how the codebase names things. It should be spelled out in full so the method and its XML documentation read clearly. Behaviour must not change.

CollectConnStateControls takes an ApplicationAreaInfo named "aaInfo". It walks its ApplicationViews, casts each ViewLayoutInfo to GenericViewInfo, and gathers tags into HashSets for online and offline states. The short name hides what the object is, especially in a method full of "Info" variables like viewLayoutInfo and controlInfo. I want "applicationAreaInfo" instead, because it simply mirrors the type name. A vaguer name like "info" or "area" would collide in meaning with those other locals.

The rename is purely local. The param tag in the XML doc comment has to change along with it, or the documentation warns about an unknown parameter. The loop over ApplicationViews needs the new name too. Callers pass the argument by position, probably, so they are not affected. Still, I should check for any call that uses a named argument "aaInfo:", since that would break. No new test is needed. The existing behaviour of gathering the connection-state controls should still pass unchanged.